The RMP map view no longer compiles against the current map engine and project namespaces. It should build again and behave as before. When the raster provider must be shown in raster-only mode for RMP, the view should switch to raster mode, and otherwise to the combined view. Selecting a route or track should still zoom the main map to it. Until this is fixed, the RMP view cannot be used.

Today the view refers to names that probably no longer exist: the using directives for MapSend.DigitalGlobe, MapSend.Communication.GarminService, MapSend.Reports and MapSend.Communication.CurrentDevice, the mode values MapMode.mapHybrid and MapMode.mapCombined, and the user-data values UserDataType.UDT_ROUTE and UDT_TRACK. Nothing left in this class seems to need those namespaces, so I drop the directives rather than keep stale imports that fail to resolve. I don't add aliases to hide the renames. For each value I use the enum's own name, so the code reads like the engine's API.

The one spot that needs care is the mode choice. The comment says raster-only providers get raster-only mode and everything else gets combined mode. Before, the raster-only branch set mapHybrid, which is odd given that comment. I'm setting it to MapMode.Raster, which matches the comment. For the other branch I'm using MapMode.Normal, and I still need to confirm in MapEngine that Normal really is the combined vector-plus-raster display. The route and track branches keep the same structure: they fetch the cached data and call GoTo on the world rect. Other call sites of the old names elsewhere probably need the same renames. A test should check that ActiveMapMode is Raster when RasterDataProviderUseOnlyRasterModeForRMP returns true and Normal when it returns false. It should also check that a route or a track object moves the main map view to its rectangle.